When the length-diameter ratio box holds empty or non-numeric text, pressing Return throws an unhandled exception instead of letting the user fix the entry. Bad input should be flagged visibly, the form should stay open, and the stored default should stay unchanged.

Right now cmdReturn_Click passes txtLDRatio.Text straight to Double.Parse and writes the result into the shared static PatternBoundary.LDratioDefault before closing the modal form. On empty or non-numeric text, Parse throws. The previous value does survive, because the throw comes before the assignment. Close is never reached, but the user gets an exception rather than a cue about what is wrong. The sibling dialogs for the plug-churn constant, quality and diameter have the same flaw, and I'm giving them the same handling so the dialogs behave alike.

I'll switch to Double.TryParse into a local variable. On failure I'll paint the textbox red and return early, so nothing is written and the form stays up. Catching FormatException would also work, but it is clumsier and would also have to handle overflow. Parsing still uses the current culture, and I'll update the summary comment to match. Nothing resets the red colour after a later successful entry, but the form closes then anyway. A test should check two things: bad text leaves LDratioDefault unchanged and keeps the form open, and valid text stores the parsed value.